Many source files in the GUI and sequence-editing code, this file among them, carry `using` directives for namespaces they never reference. The wanted outcome is to remove them, so the headers show real dependencies, there are fewer warnings, and later refactors that move namespaces break less.

This file's header imports several namespaces that nothing in the file appears to use. These are GMS.Utils, Graphics.Graph, SolbeTec.Configs, SolbeTec.GeoShared, SolbeTec.GUI.Exceptions, SolbeTec.GUI.Gadgets.Sequences.Messages, SolbeTec.Tasks, SolbeTec.Undo, SolbeTec.MenuEvents and SolbeTec.Core.DataStructures. They are probably leftovers from older code paths. I am dropping only those. I keep the imports the file still needs: Dope_Sheet and its Pins, Plugins, Resources, Layout, the static SequenceEdits and eMomentsAddMethod imports, and the MenuEvents alias. I am doing the same kind of cleanup in the other sequence, canvas, theme and document files.

The risky case is extension methods. Removing a namespace can silently hide an extension method, or change which overload resolves. That matters most for SolbeTec.MenuEvents. The alias keeps the type name working, but extensions from that namespace would need a look. The real check is that the solution still builds with no new errors, ideally with unused-using analysis turned on. There is no behaviour to test, so a clean build is what needs to pass.